The radar's direction arrow misbehaves. When the centre point is cleared, nothing is tracked, or no tracked item is shown in the detector, the label hides but the arrow stays frozen where it was. For items behind the camera, the arrow also points the wrong way. The arrow should hide whenever the label hides, and it should point toward an item's real side even when the item is behind the camera.

In Update, the early-return paths are the branch for a null _referencePoint or empty _tracked, and the branch for a null trackedObj. Both deactivate only _indicatorUI. The existing comment even admits the arrow "stays as it was", so a stale arrow lingers. I'll deactivate _arrowUI in both branches so the arrow and label always hide together. In the null-trackedObj branch I'll match the unconditional SetActive call already used there. In the first branch I'll just call it without an activeSelf check, since SetActive(false) on an inactive object is harmless.

The behind-camera fix is in the viewport math. viewPos is in viewport space, so the point centre sits near 0.5, not 0. Multiplying x and y by -1 flips around the origin, and the direction from _screenCenter then comes out wrong. Using 1 - x and 1 - y mirrors around the viewport centre, which is what the comment intends. This probably assumes _screenCenter is the viewport centre, so I still need to check that. A test should put an item directly behind and to the left of the camera and confirm the arrow points left. It should also confirm the arrow goes inactive when tracking is cleared.